The menu filter that skips already-filled menus exempts two menus by the bare numbers 5 and 11. Readers cannot tell which menus those are or why they are kept. The exemption should name the menus (mounting type and operating mode) so the intent is clear and stays in step with other code.

Today the filter turns every already-filled menu config into a `MenuIndex` from its `Index` cast to byte. It keeps those indexes in `_indexesOfMenusToSkip`, except indexes 5 and 11, which are left out with inequality checks against `new MenuIndex(5)` and `new MenuIndex(11)`. Those two literals stand for the Montageart and Betriebsart menus. Nothing in the expression says so, and the same numbers probably appear elsewhere. I want to use the `WellknownMenuIndex` names instead, importing `Torvitec.BlueControl.Core.Menus.Wellknown`.

I still need to check that `WellknownMenuIndex.Montageart` is 5 and `Betriebsart` is 11, and that the `MenuIndex` constructor accepts those members. Otherwise the meaning changes silently. Behaviour should stay the same. A test should pin it down: when menus 5 and 11 are among the filled ones, they are not skipped, and any other filled index still is.